The logging and web-output pass fails when the program runs under Mono on Linux. Chart images are saved to paths built with Windows backslashes. The chart writer takes those paths literally, so the PNGs do not end up in the Web or buoy log folders where the rest of the program looks for them. The status XML build throws because Mono's X11 driver reports no power state. On a fresh machine, BuoyInfo.html cannot be written because its folder does not exist yet. Logging, charts and the status upload should work on Mono as they do on Windows.

The chart code does the same thing in several places: it draws into a Bitmap and calls ChartBitmap.Save with a path built from SavePath + "Web\\" or from BuoyLogPath plus the pond's built file name. Under libgdiplus that string goes to the native encoder without any path normalisation, so the backslash stays a literal character. The file then lands somewhere other than the folder the readers use. The .dat files written next to the PNGs use File.WriteAllBytes with the same backslash path, and managed IO on Mono appears to handle them. The probable fix is to let managed IO open the file and give Save a stream. I plan to wrap File.Create in a using block and call ChartBitmap.Save(png, ImageFormat.Png). That keeps each call a single line, leaves the path-building expressions alone, and behaves the same on Windows. The alternative is to rewrite every path with Path.Combine, which touches far more code and still leaves the other concatenated paths inconsistent. I'll add a short comment at each call so nobody reverts it to the path overload.

There are four such saves: the polled pond chart, the calibration history chart, the per-buoy hourly chart, and the second pond chart path that uses MyChartHours * 3. They all need the same treatment. The reader side is in another file, where the pond icon's GraphImage is loaded with new Bitmap(path). It has the same problem, so that load should read the bytes through File.ReadAllBytes into a MemoryStream. The graph then shows up in the UI as well as being written.

The status XML build reads SystemInformation.PowerStatus, and Mono's X11 driver throws NotImplementedException there. That aborts the whole status document. I'll route the call through a helper on NativeMethods that catches that exception. It returns a PowerStatus describing an unknown power line and no system battery, so the existing switch on PowerLineStatus falls through its normal cases unchanged. PowerStatus has no public constructor, so the helper has to build one through its non-public constructor with reflection. That is a little fragile, but it keeps the XML code untouched. The power display form is different: it can just show "Unknown" and stop its refresh timer rather than poll an exception every tick.

BuoyInfo.html is written to BuoyLogPath before the chart pass that creates that folder, so on a new machine the write fails into the catch. A Directory.CreateDirectory(BuoyLogPath) just before the write fixes that. It is a no-op when the folder already exists.

There are smaller Mono issues nearby. Opening the log folder calls explorer.exe, which fails with Win32Exception, and showing the path in a message box is a reasonable fallback. Configuration import should reload the config values after saving so the UI reflects what was imported.

A test should drive a real logging pass. It needs an enabled, in-service, logging pond; a device stub behind a socat pty pair; and an HTTP stub for uploads. The test should then check that the ring log, CSV, XML and the PNG and .dat files appear in the expected folders and that the upload happens. That needs the test host's NewMachine to reset the static AwConfig settings between tests, so one test's changes don't leak into the next.